Dropping a local or global variable onto an object's default property still speaks the old drag-and-drop vocabulary. It gates on a dedicated "default property" permission and reports a dedicated "expression drop" feedback kind. The rest of the drag-and-drop handlers are moving to a smaller, shared set of permissions and feedback kinds. This handler should follow the same set, so that variable drops keep working and show feedback consistent with the other handlers.

Right now `Handle` only proceeds when `AllowedDropTypes.DefaultProperty` is set in the drop parameters. Both the local-variable branch and the global-variable branch then return a `DropFeedback` of kind `DropType.ExpressionDrop`, carrying the variable's icon and the expression string they write into the property. The sibling handlers are being moved onto the consolidated values. The entity-to-type handler uses `LinkCreateOrLinkUpdate` and `Replace`, text drops use `MoveOrOpen`/`CopyOrCreate` and `Move`/`Create`, and node reordering uses `CopyOrCreate` and `Move`. This handler is probably one of the remaining places still tied to the old per-purpose values.

For the permission, I map to `CopyOrCreate`, which is the general "this drop may create or write something" flag the other handlers now check. For the feedback, the drop rewrites an existing property so it points at the variable, and that reads as `LinkUpdate` rather than create or move. Both variable branches get the same kind, so their feedback stays identical. The read-only default-property handling, the expression strings and the other `DropResult` arguments stay as they are. Only the gating flag and the feedback kind change. The `Model.Actions` and `Model.Expressions` usings look unused here, and I drop them.

A test should check three things: a variable drop with only `CopyOrCreate` allowed still sets the default property; it reports `LinkUpdate` feedback with the expected text; and a drop without that flag falls through and returns no result from this branch. Other callers that construct drop parameters with the old flag still need a look.